Several parameters and locals in the folder-picker helper are named vaguely: the dialog's prompt is called `line`, and the chosen folder is called `text`. Sibling code has the same problem with names like `check`, `value`, `ignore` and `line`. I want names that say what each value holds, so the code is easier to read and review, with no change in behaviour.

`Dialog(string line)` opens a `FolderBrowserDialog` and uses `line` only as its `Description`. When the pick is unusable it shows an error and calls itself again, passing the same `line`. The name `line` says nothing about that role, so I rename it `description` to match the property it feeds. In the method that checks `RegValue.GetInstance.PathDow`, the result of `Dialog` is stored in `text`, but it is a folder path that is then written to `PathDow`, so `path` fits. I keep the logic exactly as it is: the null/empty check, the recursive retry with its 10-attempt bound on `Count`, and the error messages all stay the same.

The same sweep covers other files. In the download code, `check` becomes `connected`, `value` becomes `downloaded`, and `ignore` becomes `noStart`. The `bool check` parameter of `Selected` becomes `autoStart`. In the dism helper, `line` becomes `feature`. `noStart` is an optional parameter, so any caller that passes it by name probably needs updating, and I will search for that. Since behaviour does not change, existing tests should pass untouched, and a clean compile confirms the rename.